The profit figure is wrong when a cost or revenue row uses a currency that has no exchange rate. Those rows are quietly counted as negative amounts. Instead, the profit label should say that this currency has no rate, so users know the profit cannot be computed yet.

In the profit calculation, the code walks the rows of dgvBase2 (the income side) and dgvBase3 (the outgoing side). In the branch for rows whose currency rate is missing, it adds -1 times receiveaccount and taxaccount to incost/intax or outcost/outtax. That negated, unconverted amount ends up in the total. The result is a number in lblprofit that looks plausible but is meaningless, because amounts in different currencies get mixed and the sign is flipped.

Guessing a fallback rate would still show a wrong figure. Skipping the row would do the same. So when such a row turns up, I set lblprofit to "利润：" plus that row's currency and "无汇率", and return at once. Returning early means nothing afterwards overwrites the label. The same fix goes in both loops.

A test should give one row per grid with an unknown currency and check the label text. It should also check that a grid with all rates present still shows the normal profit. If the currency cell can be null, ToString() would throw, so that case needs a look.